Many test classes repeat the same code to put back the login's shared connection (VarPublic.conPublic) after each test. Restoring it should happen in one place, so every test that logs in gets it without copying it and none leaves a stray open connection.

Each of these test classes, including AdminTests, reads VarPublic.conPublic when it is constructed. In Dispose, if a login has swapped in a different connection, it closes that connection and puts the original back. The same three lines appear in many classes. Several of them implement IDisposable only for this. A class that forgets the lines leaks the login's connection into the next test. I would rather do this once, probably where tests log in against SqlServerStandIn, though that spot still needs a look. That is better than adding more copies or a shared base class that every test would have to inherit.

In this file I drop the saved field and the two connection lines. AdminTests keeps restoring its user name, database name, password, ValCodeSoft, SaleMali and IdUser. Classes whose Dispose did nothing else stop being IDisposable. The shared restore must still tolerate a null connection, as the old ?. did. A test should check that after a login, VarPublic.conPublic returns to its earlier value and the login's connection is closed.